The career-mode code hard-codes "3" as the number of opponents per city. It appears across several scripts: the logo and title selection, the card set index, the cross marks, the map icon, the bottom-panel pointer, and the city and indicator lookups. If the per-city count ever changes, each of these spots must be found and edited by hand, and one missed spot would make the screens disagree. The rule should be defined once and shared, so career screens always stay consistent.

In ModeCareerManager, the literal 3 appears in three places. The logo and title pick `Mathf.Min(NumberOfCityOpponentDefeated / 3, 2)`. The card set start index is that same value times 3. `DefeatedInSet` subtracts that product from the defeated count to decide the cross marks. Other scripts repeat the same literal: MapCareerIcon, ModeGangBattle, ModeCareerBottomPanel, ResultGangBattleManager, ModeCities and ModeIndicatorsCityPos. The real problem is that one game rule is spelled out as a bare number in many files. I'll replace every per-city 3 with a shared `Constants.NumberOfOponentsPerCity`. That is simpler than adding a helper method on Singleton, and it keeps each expression readable where it is used. I need to check that the Constants class defines this value as 3, so behaviour doesn't move.

I'm leaving the clamp value 2 as it is. It is an index cap tied to the three-entry logo and title arrays, not to the per-city count. This way, nine or more defeats still keep the last set, and the cross-mark count still reaches 3 when all nine are beaten. The comments that give example numbers stay accurate, because the value is unchanged. A test should pin down a few cases. 5 defeated should give logo 1, card index 3 and DefeatedInSet 2. 9 defeated should give logo 2, index 6 and DefeatedInSet 3. 0 defeated should give all zeros. A grep for any remaining `/ 3` or `% 3` in career code would catch spots that were missed.